In the portal access test, the line that exchanges an authorization code for an Aeria access token spells out the full generic dictionary type name inline. That makes the line long and hard to read. The test should read cleanly, with unchanged behaviour.

In the test, a PostSubmitter with a session cookie posts grant_type "authorization_code" and code "code-bob". The JSON reply goes through CommonPortal.ParseJSON, and the result is cast to a Dictionary<string, string> before it is passed to the AeriaAccessToken constructor. The cast spells out System.Collections.Generic in full, while the file already imports System, System.IO, System.Net and System.Web by using directives. That inline qualification is the only odd thing about the line.

I'll add a using System.Collections.Generic directive at the top and shorten the cast to Dictionary<string, string>. That keeps the file in its own import style. A local variable or a type alias would also shorten the line, but both add more than this needs. The risk is a name clash with some other Dictionary type already visible through the existing imports, which probably doesn't happen, so the file should still compile as it is. Nothing else depends on this change, and the behaviour stays the same. The existing test, which gets the token and then calls uid.json with it, keeps covering this path.